The business layer has no way to ask for only the approved manufacturers. Screens that should offer just approved manufacturers have nothing to call for that list. They need one that comes from the manufacturer service, arrives as business entities, and is fetched inside a properly opened and closed session.

This process class already wraps service calls the same way in each method. It opens a session through _sessionProcess, creates an IManufacturerService proxy from _proxyFactory, and closes the session in a finally block. The service probably exposes GetApprovedManufacturers already, but nothing in the business process surfaces it. So I'm adding a method that follows the same shape as the sibling processes, such as the barcode instrument type and technician task ones. It converts each data entity with ToBusinessEntity.

The important detail is calling ToList before returning. A lazy Select would run the conversion after the finally block has closed the session, which would break. I'm returning IList<IManufacturer> to match the other getters. The ITemperatureUnitOfMeasureProcess-style contract interface for manufacturers probably needs the new member added too. A test should check three things:
- the session is opened and closed even when the proxy call throws;
- every returned item is a converted business entity;
- conversion happens before CloseSession.